PackageServices has two problems. The DTE automation object it caches during initialization can come back as null, because it is requested under a type the shell may not register it as; anything that relies on GetDTE then quietly does nothing. Also, Initialize, GetActiveTextView and RefreshCommands throw a thread assertion whenever they are reached outside the context that check expects. That makes them hard to exercise. Package setup should reliably obtain the DTE service, and these helpers should run without the hard assertion. Their behaviour should otherwise stay the same.

Right now Initialize stores the package as both the package and the service provider. It then asks it for the menu command service, DTE, UI shell, status bar, text manager and component model, casting the package to System.IServiceProvider again on every call. For DTE it asks for typeof(EnvDTE.DTE) and casts the result to EnvDTE80.DTE2. The shell's documented service identifier for the automation object is SDTE, in Microsoft.VisualStudio.Shell.Interop, so asking by the interface type probably returns null. Every DTE-dependent feature would then degrade silently, because the cast is an "as" and nothing checks the result. The fix is to request SDTE and keep the same DTE2 cast.

The first statement of Initialize, GetActiveTextView and RefreshCommands is a call to ThreadHelper.ThrowIfNotOnUIThread. In GetActiveTextView and RefreshCommands this check fires before the helpers' own null guards, so a caller outside the context it expects gets an exception even when the helper would otherwise just return null or do nothing. I am removing these three assertions. I am not moving them somewhere else, such as into the callers. The helpers already tolerate missing services through their null checks, and I want them to be callable from a harness without a full shell thread context. This does not mean the underlying calls are free-threaded. IVsUIShell.UpdateCommandUI and the text manager's active-view lookup are still shell services, and callers should keep reaching them from the UI thread. Only the runtime assertion goes. The call sites probably deserve a look to confirm they already run there.

While touching Initialize, I am introducing one local System.IServiceProvider variable instead of repeating the cast six times. It reads more easily and makes the SDTE change stand out. The order of lookups stays the same, as does the componentModel null check that gates the editor adapters and outlining manager service.

Related work elsewhere: CodeFlowExplorerMenu.GetPane currently asks the MEF component model for the results Pane. A tool window pane belongs to the package, so it should come from GetPackage().FindToolWindow. The existing try/catch, logging and lazy retry on null stay. Its comment needs rewording to describe the package as the source. ToolWindowActivator has a using for the CodeFolder namespace, and after these edits that using is probably unused, so I am dropping it.

A test should pin down three things. First, Initialize given a provider that registers the automation object under SDTE makes it available through the DTE accessor. Second, GetActiveTextView returns null rather than throwing when the text manager or editor adapters are missing, even when called without shell thread setup. Third, RefreshCommands is a no-op when uiShell is null. For the pane, a test should check that a throwing FindToolWindow leaves the pane null, so the next call retries.